The scene-building script produces scenes that differ from what the game scripts expect. In the generated level scene, all six character objects under "Characters" start disabled; they should start active. On each character-selection screen, the Locked, Select, UnlockAll and WatchVideo buttons and the Coins text should all sit under one "Bg" panel that belongs to that screen. The main menu's two story panels ("Story" and "Story Halloween") should be wired into the menu script as their root objects without any fragile parent lookup. These differences make the generated scenes unreliable for testing.

Right now `CharacterScreen` calls `Path(screen, "Bg")` five times, once for each button and for the coins text. The screen never creates "Bg" as a node of its own. Whether `Path` returns the same child every time or could make duplicates is something I still need to check. Either way, I want the panel built once with `Node(screen, "Bg")`, kept in a local, and used as the parent for all five children. That makes it explicit that they share one panel and removes the repeated lookups.

`Story` returns the `LetterTyping` component that sits on the "Text" child. Both callers in `MainMenu` then climb `.transform.parent.gameObject` to get back to the story root, and that root is what `GameStoryObject` and `GameStoryObjectHorror` need. I prefer to have `Story` return the root `GameObject` directly. A helper that returns the component and leaves callers to find the parent depends on the hierarchy staying exactly one level deep. Nothing else needs the component from this helper, because `Ok`, `MyText` and `GameStoryString` are already set inside it. Only these two call sites change. The story root is still created inactive, so the menu objects keep the same initial state.

In the level setup, the six `charachters` entries are created with the trailing `false`, which makes them inactive. I'm dropping that argument so they are created with the helper's default. Judging by the other calls, which pass `false` only when they want an inactive object, the default is active. `level.Enemies` keeps its explicit `false` and stays inactive. The "Characters" parent is still reached through `Path`, and I'm not changing that. I should confirm that the level script's own enable/disable logic for characters works when they all start active.

A test should check four things. The character screen has exactly one "Bg" child that holds Locked, Select, UnlockAll, WatchVideo and Coins. `totalCoinsText` sits on the Coins node under that panel. The two menu story fields point at the objects named "Story" and "Story Halloween", and both are inactive. Finally, every entry in `level.charachters` is active after the level scene is built.